ServerControl is hard to read because several local variables have names that say nothing about what they hold: "oi", "ok", "Ok", "durao" and "yyy". This hurts most in the track-list setup, the late-joiner handling, the all-players-ready check before starting a race, the count of valid player tracks, and the lookup of the selected original track. Give these locals descriptive names, and update the comment that refers to one of them. Behaviour must stay exactly the same: this is a readability cleanup that makes the networking and track-selection logic easier to maintain.

This is a naming cleanup with no change in behaviour, so I need to know what each vague local actually holds. In Start, "oi" is a local alias for nomedaspistasoriginais. "ok" holds each UIListItem as it is created: first for entry 0, then for each later index where MainScript.Colocacoes[MainScript.dificuldade][i-1] equals 1 or the index is above 13. In the connection handler, "Ok" is the CommonData component fetched from Cdata so that GetOut can drop a player who joins after StartRace is set. In StartRacing, "durao" starts true and turns false when any player has clientready false and ThisisMine() false. That makes it an "everyone is ready" flag.

In AchaPistaPlayerValidas, "oi" counts the valid player track names as they are copied into nomesv. It then sizes nomePistaPlayerValidas and bounds the copy loop. In the track-loading branch, "yyy" is the index into pistasoriginais whose name matches listaDePistasOri.SelectedItem.Text. It defaults to 0, so when nothing matches, the first original track is loaded.

The names I will use follow those meanings, and I keep them in Portuguese to match the rest of the class. The alias becomes "nomes", the created item becomes "item", the late joiner's component becomes "atrasado", the ready flag becomes "todosprontos", the counter becomes "quantas" and the index becomes "indice". "nomes" is also a local in AchaPistaPlayerValidas, but the two live in different methods, so nothing is shadowed or confused. The comment in the track lookup mentions "yyy" by name, so it has to change along with the variable, or it will describe a variable that no longer exists.

I could also restructure things while I'm here. For example, I could drop the alias in Start and use nomedaspistasoriginais directly, or remove the extra `int ok = ...` copy in AchaPistaPlayerValidas and size the array from the counter. I will keep the scope to renames only. The `int ok` local in AchaPistaPlayerValidas already sits in a separate scope from the one in Start. It now only receives the renamed counter, and simplifying it would be a logic edit rather than a rename. Keeping every statement's shape identical makes this easy to review: each edit is just one identifier replaced with another.

The edge cases are about rename accuracy rather than logic. Every use inside a method has to move together. That includes the reassignment of the list item inside the loop in Start, both the assignment and the increment of the counter, and the loop bound that used the counter directly. If any of these is missed, the code either fails to compile or, worse, silently binds to another variable in scope. The "oi" in AchaPistaPlayerValidas is the risky one, because a separate "ok" already exists there. I must make sure the counter's uses all move to "quantas" and that none of them is accidentally folded into "ok". These are all method-local, so nothing outside this file should depend on them, though a quick search is cheap to confirm.

For verification, the build must compile cleanly and then behave exactly as before. In a manual check, the original-track list should show the same entries for a given dificuldade and Colocacoes state. A client joining after the race starts should still be disconnected. StartRacing should still wait while a non-host player is not ready and proceed once all are ready. Selecting an original track should load the matching entry from pistasoriginais, with index 0 as the fallback. The set of valid player tracks built from PlayerPrefs should also be unchanged.